The property setters for the opening and closing month and year (v_BO_mc, v_BO_rok, v_BZ_mc, v_BZ_rok) and the counter-reset flag (v_zerowac_licznik) cast the incoming value to the type it already has, both in the comparison and in the assignment. The casts do nothing. They clutter the code and probably raise redundant-cast warnings. I want these setters to read cleanly without the casts. Their behaviour must not change: the dirty flag and the update event still fire only on a real change, because that is what stops the BindControls → SetValueIfDifferent → Validated loop.

Each of these setters follows the same pattern. It compares the backing field with the incoming value and does nothing when they are equal. Otherwise it stores the value, sets the matching isDirty flag and raises the update event if anything is subscribed. Today the comparison and the assignment both wrap value in (int) or (bool). The setter's value presumably already has that type. If the property were declared as something wider, for example nullable, the cast would matter, and dropping it would either fail to compile or change the comparison. So before I touch anything I need to confirm that the declared types of v_BO_mc, v_BO_rok, v_BZ_mc, v_BZ_rok and v_zerowac_licznik match their backing fields exactly.

Once that holds, removing the cast is purely cosmetic. The inequality test, the assignment and the order in which the dirty flag and event are set all stay the same. I considered folding the repeated pattern into a shared helper. I am not doing that here, because it would touch the event-raising path that the comment warns about, and the goal is only to strip the noise. The same redundant casts probably appear in sibling properties and classes elsewhere in the project. I will apply the same edit there, checking each property's declared type first rather than assuming it.

To test this, I want to pin down the change-only semantics that the comment relies on. Assigning the current value again must leave the isDirty flag untouched and must not raise eventUpdate. Assigning a different value must set the flag and raise the event exactly once. I will check both an int property and the bool flag.